The scalar properties on ItemRequirementFormula (Add, KeepBase, LevelRequirementBasis, LevelWeight, Percent) cannot be overridden, while Attribute can. Derived types, such as persistence or change-tracking proxies, need to intercept these too, so that edits to them are observed and saved like edits to Attribute.

Right now ItemRequirementFormula declares Attribute as virtual, but the plain value properties Add, KeepBase, LevelRequirementBasis, LevelWeight and Percent are ordinary non-virtual auto-properties. Any subclass or runtime proxy that depends on overriding property accessors, for lazy loading or change notification, can hook Attribute but silently misses writes to the scalars. That inconsistency means changes to a formula's numbers or flags would not be picked up the way a changed attribute is. The fix that fits the existing code is to mark those scalars virtual like Attribute. A separate notification mechanism inside the class would be the other route, but it would be out of step with how Attribute already works.

The class is partial, and the rest of the file has a copy method for a game configuration. That probably sets these same properties, which is fine because a virtual setter still runs through the override. Sibling generated classes probably need the same treatment, and that still needs a look. A test should check that a derived type can override each of the five properties and that setting them through the base reference hits the override.